On a machine whose regional settings use a decimal comma, such as German, the XML configuration stops round-tripping. Decimal values like zoom speed, drag speed and orbit distances are written back with a comma, so the file no longer matches the culture-independent format it is read in, and saved user settings come back wrong. The language display name lookup also switches the formatting culture when it should switch the display-language culture. Config values should read and write the same way whatever the system locale, and tests should cover a German-locale save and reload.

The config setters for decimal properties write value.ToString() straight into XML attributes. This covers the orbit turnspeed, min, max and touchzoomspeed, the rotateproduct horspeed, verspeed and easingtime, and the input dragSpeedTouch and zoomSpeed. That call uses the current culture, so under de-DE 2.5f turns into "2,5". I expect the parser reads these invariantly, since the test asserts MaxDistanceOrbit loads as 7.5f under German, but that still needs a look. If it does, the comma form breaks on reload. The fix is to pass CultureInfo.InvariantCulture on every float write. That keeps one fixed file format, which is better than following the host locale because the config files are shared and hand-edited.

getLanguageNameIn swaps Thread.CurrentThread.CurrentCulture before reading DisplayName. DisplayName follows CurrentUICulture, so the swap has no effect on the name. I switch and restore CurrentUICulture in its place. A side effect is that the formatting culture is no longer touched in the middle of a config read.

A few sturdiness problems show up along the way. The gestures node may not carry a dragSpeedTouch attribute, and the keyboard node or isCursorVisible may be missing. Indexing Attributes[...] then throws, so those setters use SetAttribute, and virtualKeyboard is created when it is absent. In the languages config, removing the default language when the list is empty would index allLanguages[0], so that branch now needs Count > 0. A reload should also start from a fresh allLanguages list so that entries from an earlier parse don't pile up.

The tests should set CurrentCulture to de-DE and confirm a decimal loads correctly. They should then set TouchZoomSpeed, DragSpeedMultiplierTouch and ZoomSpeedMultiplier, save, call cleanUp, reload, and check the exact values. I also add TeaserTimeout to the existing save round-trip test, and check that the German default language reports its own name as "Deutsch".